The settings form breaks when input is bad. Typing a colour code one character at a time throws on the partial text. Picking an unreadable logo file throws. A failure while loading only reaches the console. Users should see a message or be able to keep typing, and saving should not be possible after a failed load.

Three handlers in this form let exceptions escape or stay hidden. txtColor__TextChanged passes txtColor.Texts straight to ColorTranslator.FromHtml on every keystroke. So a half-typed code like "#" raises an exception before the user has finished typing. The logo picker calls Image.FromFile on whatever file the dialog returns, and a non-image or corrupt file throws from the click handler. The load routine already has a catch, but it only writes x.Message to the console. The form is then left looking usable, and btnSave can persist a half-loaded record.

For the colour box I ignore the failure silently. A partial code is an ordinary step in typing, so a message on each keystroke would be hostile, and the last valid BackColor just stays. The logo and load failures are real errors, so both show x.Message. On a failed load I also disable btnSave. The test should type "#" into txtColor and check that nothing is thrown before the colour dialog steps run.